Validation errors in the caption detail view don't show up on the right fields. The error list is matched to controls by each control's Name. That is the wrong key, because an ErrorModel's ColumnName names a column. Fields whose control has no usable Name never show an error or get focus. Errors should appear on, and focus, the control bound to the named column.

Today the ErrorList change callback walks captionDetailView.Controls and takes the BaseCaptionControlView instances whose Name is not blank. It clears each one's ErrorMessage, then looks up the first ErrorModel whose ColumnName equals controlView.Name. The first control in Controls order that gets an error takes focus. The problem is the key: ColumnName identifies a column, but Name is just the element's name and need not match. So the lookup misses, or skips controls with no Name at all. Each control already carries an Id that holds its column, and I understand the converter sets it. That is the value ColumnName should be compared against. I'll swap Name for Id in both the filter and the match, rather than forcing Name to equal the column, since Name has other uses. I also need to confirm the converter really fills Id for every column that can fail validation.

The rest stays as it is: the first error per column wins, only a List<ErrorModel> is read, and null or any other value leaves everything cleared. Editing the list in place still shows nothing, because the callback only fires on a new instance. I'll update the summary comment to say Id. A test should set a list whose ColumnName matches a control's Id but not its Name and check that the control gets the message and focus. A second test should confirm that a control without an Id is never marked.